The RAM check on the hardware page only reads the number in a value like "512 Mo" and ignores the unit, so a machine with half a gigabyte passes. The threshold should be at least 1 Go, whatever unit the scan reports.

IsRAMOK currently splits MaterielData.RAM on spaces, keeps the first word, swaps '.' for ',' and compares the parsed number to 1. That works for "3.5 Go", but any value expressed in Mo or Ko is almost always well above 1 and passes. The scanned RAM string probably comes from a human-readable octet formatter that can choose among several units, so the unit has to be read too. I take the last word of the split and find its position in the units Oct, Ko, Mo, Go, To. I then multiply the number by 1024 raised to that position minus 3, which turns everything into Go before comparing with 1d. An unknown or missing unit gives an index of -1 and a tiny factor, so the value fails.

Tests should pin the boundary: "1024 Mo" passes and "1023.5 Mo" does not. The null case should still return the "could not be analysed" message.